When the server answers a call with a redirect to a new endpoint, the client retries the request right away. It does not wait for the local-endpoint lookup and the rebinding of the REST service to finish, and that work runs on the main thread. The retry can go out against the old binding and the old OAuth token, which can produce a second redirect or a failure. This happens for both generic API calls and sign-on. The retried request should go out only after the redirect has been fully applied, even if the lookup fails.

Right now `HandleRedirect` builds the `GetLocalEndpoint` request and then hands the real work to `Device.BeginInvokeOnMainThread` with an async lambda. That lambda calls `ExecuteApi` for the local endpoint and sets `IOC.Services.Cache.IsStaging`. It may swap the domain and the OAuth token, then updates `EndpointName` and calls `InitRestService` with the new binding endpoint. `HandleRedirect` itself returns as soon as the work is queued. Both redirect loops, the generic one that takes `apiString` and the sign-on one that posts to "Security", call `HandleRedirect` and then at once build a new request with `GetRestRequest` and run it. Nothing orders the retry after the rebinding. The retry probably runs against whatever `mRestClient` was in place before. That is the race.

The obvious fix would be to make `HandleRedirect` async and await it. But the comment above the lookup explains that the work is moved to the main thread on purpose, so I want to keep that dispatch. Instead I'll have the main-thread lambda signal when it finishes. A `TaskCompletionSource<bool>` does this simply. I create it inside `HandleRedirect` before dispatching, store it in a new field `mRedirectDone`, and both loops await `mRedirectDone.Task` right after `HandleRedirect` returns. Because the field is set before `BeginInvokeOnMainThread` is called, the loop always awaits the source for the current redirect and never a stale one. The loop awaits the field, not a return value, so the signature of `HandleRedirect` stays the same.

The completion has to fire on every path, or a failed lookup hangs the caller forever. I'll wrap the lambda body in try/finally and call `TrySetResult(true)` in the finally block. That covers an exception from `ExecuteApi`, from `endpoint.Replace`, from `Before`, or from `InitRestService`. `TrySetResult` is used rather than `SetResult` so a second completion can't throw. A null or failed lookup response already counts as "not staging" and skips the swap, and that behaviour stays. The lambda captures a local `done` rather than reading the field. That way, if a newer redirect overwrites `mRedirectDone` before this lambda finishes, the older lambda still completes its own source. Overlapping redirects from concurrent calls could still let one caller wait on another's source. That's worth a later look, but it doesn't block this fix.

There's one risk to check. If a caller were itself running on the main thread and blocked synchronously, awaiting the completion would deadlock. Both loops use `await`, not `.Result`, so the main-thread lambda can still run. I should also confirm that nothing else calls `HandleRedirect` without awaiting, since `mRedirectDone` is only meaningful right after a call.

A test should simulate a redirect response and check that the retried request is built only after `InitRestService` has run with the new endpoint and token. It should also make the local-endpoint call throw and check that the retry still goes ahead instead of hanging. Finally, it should run a chain of two redirects and confirm that each wait resolves in order.